When a live run is displayed in the results panel, marking a well as an outlier, or changing the result mode, still tries to save to the currently opened result file. A live run has no opened file, so these edits should not write to disk. Opened result files should keep saving as they do now.

Today, when the user confirms marking a well as an outlier, the code sets IsOutlier on the well in the multiplex protocol. It then always calls XMLUtility.SerializeData with the parent ResultsTabPanel's CurrentOpenedResultFile and the protocol list. The result-mode change handler in another file does the same unconditional save. When the panel is showing a live run, no result file is open, so CurrentOpenedResultFile is either meaningless or stale. The save then writes to the wrong place or fails. The fix I want is to skip the write in that case.

The panel already exposes ResultsFileIndex, and I'll treat a value of 0 or more as "a file is open". That means a negative index stands for the live-run case, which I should confirm against how the panel sets it. The in-memory IsOutlier flag and the Refresh still run either way.

Both save sites need the same guard, with a short comment saying why. Tests should check two things: that a live run with a negative index changes the well but writes nothing, and that an opened file still gets serialized.